The device query screen has three problems. Picking a device that has no data shows the "no data" message but leaves the database connection open. When a query fails, the error is swallowed, and the grid is still relabelled as though the query had worked. For "0049" devices, the translated column headers after battery level say different things from the untranslated ones, so users in other languages see the wrong labels. Connections should be released, failures should be shown to the user, and headers should match in every language.

In the no-data path, when the device has no rows, the code shows "该设备无数据", resets the cursor and stops there, but it never calls mySQLconn.Close(). That connection leaks every time. The query block further down has a catch (Exception) with nothing in it. When a query throws, the connection is not closed, no message appears, and the code carries on to the timing and header relabelling as if nothing went wrong. I'll close the connection in the no-data branch. In the catch I'll bind the exception, close the connection, show ex.Message in an error MessageBox, reset the cursor and return early. That way the grid keeps its previous contents and labels. I'm choosing an early return over wrapping the rest of the method in a success flag because the code after the catch only measures time, runs QueryColor and relabels, and none of that matters after a failure. A finally block would also work. But the success path already calls Close, so I'm keeping the existing pattern.

The header mismatch is in the translated branch for "0049" devices. It labels columns 6 through 9 as 烟感浓度, 烟感报警, 烟感动作 and 预烟感浓度. The untranslated labels are signal, smoke concentration, power-on interval and smoke status. I'll change the translated keys to 信号, 烟感浓度, 开机间隔 and 烟感状态 so both branches agree. Both branches assume the same table width, with isC at index 17. The language resources probably need entries for the new keys, and that still needs a look.

To test: a device with no data should leave the connection closed. A forced query failure should show the message, leave the headers untouched and restore the cursor. For "0049" devices, the header text should match across languages.